The signing and encryption settings page does not build. The first choice in the passphrase-remember dropdown, "until application exit", cannot find its text. The page should build again and show that choice with its proper localized caption, next to the other three options.

When the remember-passphrase combo is refilled, it clears its items and adds four captions. Three of them are already fully qualified to `global::RenriVel.Resources.UI.Forms`. The first one, `UntilApplicationExit`, uses a bare `Forms`. Inside the `RenriVel.UI` namespaces, that name probably binds to the `RenriVel.UI.Forms` namespace, where `formSendMail` lives, and not to the resource class, so the lookup fails. The resource class also has no `UntilApplicationExit` entry yet, so I add that string to the `Forms` resources along with the other missing captions.

I qualify the reference the same way as its three neighbours rather than adding a using alias. That keeps the file consistent and avoids changing how other `Forms` names resolve in the file. The item order has to stay as it is, because the code saves `selectedIndex` before clearing and probably restores it afterwards. A test should check that the combo holds four items in the same order and that the first item shows the resource text.